The game-play controller and the results-screen script are cluttered with throwaway boolean locals named flag, flag2, up to flag6. Each one holds a condition that is tested on the very next line and never used again. Because of this, the real conditions sit one step away from the branches they control. Reading timer, spawning, checkpoint and pause logic means keeping a handful of meaningless names in your head, and the misleading names invite mistakes in future edits. Each test should read directly where it is used, and game behaviour must not change at all.

Across GamePlayController, almost every branch follows the same shape. A local such as flag2 takes a comparison or a PlayerPrefs lookup, and the if statement on the next line tests it. This happens in Awake (the "Musics" and "Hint" checks), Start (the analytics null check and the "Sniper" series message), Update (isOver, isPause, the running-timer test and time < 1f), and the target setup for Rifle and Sniper. It also happens in both NavMesh.SamplePosition spawn helpers, in the rabbit/deer/bear/stag/boar chain in spawningIt, in both kill-counting paths, in the level-completion bookkeeping in OnGameUp, and in showLoadingBar, pauseButtonsAction and Hud. None of these locals is read a second time, so they only add indirection.

The cause is plain naming noise. None of the names says what the condition means. So in Update the reader has to match flag4 and flag5 back to their definitions to see that the screen fades on isOver and the timer runs only while isGameStarted and not isOver. The existing comments already describe the conditions in words, which makes the extra local even less useful.

The alternative the code itself suggests is to keep the locals and give them meaningful names, for example isMusicOn or timerRunning. I prefer to inline them. Each condition is short or already explained by a nearby comment, and it is used exactly once. A named local would keep an extra line per branch and still split the test from its branch. The one longer expression is the "_LevelComp" minus "_Level" check in OnGameUp. It gets long when inlined, but it is still a single use. I'll leave the repeated PlayerPrefs.GetString concatenation as it is, because extracting it would be a different refactor. GameUp has the same pattern in OnEnable, Start, Update and its review prompt check, so it gets the same treatment for consistency.

Edge cases are mostly about evaluation order and negation. Inlining must keep the && and || short-circuit order exactly as written. The checkpoint test has to stay LevelTarget * startingPointCounter == targetKilled && !isTimeUp, with the inner final-checkpoint test unchanged. The one spot that needs care is the end of spawningIt, where a negated flag guarded the coroutine. The code stored total_Animal <= 0 and branched on its negation, and I rewrite that as total_Animal > 0. For an int these are exact complements, so the spawn coroutine still restarts only while animals remain. Likewise, isPause was tested through a negated local, and it becomes !this.isPause directly. Each expression is evaluated exactly once, the same as before, and the PlayerPrefs reads and NavMesh.SamplePosition have no side effects that an ordering change could disturb. The out hit from SamplePosition still reaches spawningIt(hit.position) only on success.

Nothing else has to change. The locals are private to their methods, so no signature, field or other caller is affected, and the comments above each block stay valid because the logic they describe is untouched. The remaining GameUp methods beyond the review check still need a look for the same pattern before I call that file consistent.

Because this is a behaviour-preserving cleanup, a test should pin down the branches where a slip is most likely. The timer should stop and the round end once time drops below 1. The spawn chain should drain rabbits first, then deer, bear, stag and boar, and it should stop rescheduling when total_Animal reaches zero. The Rifle and Sniper target text should match the counts exactly. The Sniper start message should appear only for the "Sniper" series. Music should play only when "Musics" is exactly "True".